In the chart display, the field that records which analysis sample sits under the mouse is named TestN. That reads like leftover test scaffolding and hides its real purpose. It should get a name that says what it holds, so the mouse-info code is easier to follow and maintain.

The display class keeps an int field, initialised to -1, that MouseMove fills by calling analyse.RetXn on the logical X of the mouse position, after the null checks on CurItem and disLg. adjust_msinfo then prefixes the mouse-info message with it. The Chinese comment already says it is the analysis-data index at the current mouse position, but the name TestN suggests a test counter. I'll rename it to mouseN and change nothing else. Behaviour stays the same: the -1 default, the early returns that leave the old value in place, and the "N: " prefix all remain.

The field is private to this class, so only its write in MouseMove and its read in adjust_msinfo have to follow. Other files are getting the same kind of tidy-up at the same time (pkIndex, yTitle, shrink). A test would only need to confirm that the info text still starts with the sample index.